The PDF export's check of the record-naming schema is meant to warn the user about problems: a missing record-name placeholder, an unknown placeholder, or characters not allowed in file names. The reference to the warning level no longer resolves reliably as the GUI code grows. The three warnings must keep working, at warning level and with the same messages.

The validation in ExportToPdf has three branches. When the schema lacks the placeholder named by DatensatznamePlatzhalter, when unknownPlaceholderMatch succeeds, or when invalidFileChars has entries, it calls Context.Interactions.InformUser with a German message and Interactions.NotificationLevel.Warning, then sets valid to False. The bare name "Interactions" is relative. With more code now landing in the Gui_FP namespaces, and with the Context.Interactions member sitting right next to it, that short name probably no longer binds to the App.Common namespace without ambiguity. The enum reference is the weak point.

I could add a file-level import of FormPrinter.App.Common.Interactions and write plain NotificationLevel.Warning. But a file-wide import can shift how other names in the file resolve. I would rather qualify the three sites as App.Common.Interactions.NotificationLevel.Warning, which keeps the fix local. Messages, branch order and the valid flag stay as they are. Other uses of the short form elsewhere in this file, or in sibling export classes, still need a look. A test should confirm the project builds, and that a schema without the placeholder yields a warning and fails validation.